Several custom controls each carry their own copy of the logic that applies a clipping region while painting. It sets the region only when it differs and disposes the unused one. The copies should be consolidated into one shared behaviour so they stay consistent and cannot drift apart.

In this control's paint handler I build a Region from GetGraphicPath(r) after drawing the border. I then compare it with this.Region using Equals against e.Graphics. I assign it only if the current region is null or different, and otherwise dispose it. The check matters because assigning a new Region invalidates the window on Windows, so setting one on every paint would trigger endless repaints. The same four-line block is repeated in several other controls in this namespace, so a fix to it would have to be made everywhere.

I'm moving the block into a static helper in MELTAZA.ELNOREN.Tools beside the existing PrintWindow utilities. It takes the control, the region and the Graphics. Each call site, including this one, imports that namespace and makes a single call. I considered an extension method or a shared base class, but the controls don't share a base, and a plain static helper is the smallest change. The helper keeps the same rules. It still takes ownership of the region, so it either assigns it or disposes it. Callers must not touch the region afterwards. A test should pin down both paths. A control with no region, or a different one, gets the new region. An equal region leaves the current one in place and disposes the passed one.